When requesting a verification code fails, the error box appears but the send button's reset is not reliably applied: its label, enabled state and orange background are updated from the callback thread. The button should reliably return to its usable "get verification code" state after an error.

In the failure callback of the verification-code request, the code marshals only the error message box onto the UI thread through Dispatcher.Invoke. The statements that restore tblSend's text from the "GetVerificationCode" resource, re-enable bdSend and tblSend, and set bdSend's background to #FFe87028 run directly on the callback's thread. WPF elements belong to the dispatcher thread, so touching them from elsewhere probably throws or leaves the button stuck disabled, and the user cannot retry.

I am moving those four statements inside the same Dispatcher.Invoke lambda, after ScpMessageBox.Show. That keeps a single marshal instead of adding a second Invoke, and because Show is modal the reset happens once the user dismisses the message, which is acceptable. A test or manual check should force the request to fail and confirm no cross-thread exception occurs and the button is enabled, orange, and labelled correctly afterwards.